When a device frame comes in over several partial reads, the frame-acquire loop asks the port for the full frame length on every pass. A later read can then pull in bytes past the end of the frame. Each read should ask only for what is still missing, so frames come out exact and following data is not eaten.

In the FrameAquire state, the code calls Port.Read(aBuffer, Length) and copies the DataRead bytes into Return_Buffer at Index. The state repeats until Index reaches Length. Because every pass requests the whole Length, the second or a later read can return more bytes than remain. The comment admits this and notes that the result is trimmed to Index, not Length. Those extra bytes belong to whatever follows the frame. They are lost to the next read, and they can probably push Index + DataRead past the end of Return_Buffer in the BlockCopy. I could clamp DataRead after the fact, but that still consumes the bytes from the port. Asking for Length - Index fixes the cause instead.

On the first pass Index is presumably zero, so the request equals Length and nothing changes in the single-read case. I should also update the comment so it stops describing the overshoot. It is worth checking whether the trim-to-Index step elsewhere is still needed. A test should fake a port that returns data in chunks with trailing extra bytes queued. It should check that the frame is exactly Length bytes, that each request never exceeds the remaining count, and that the next frame still starts correctly.